Some local variables in this file have names that say nothing about what they hold. A short temporary holds the result of the "can this recording be processed" check, and a one-letter list collects the value tuples for the hash insert. Whoever reads or debugs the fingerprint-loading code has to trace each use to work out what these variables mean. The variables should be renamed so the code reads clearly and matches the naming in the rest of the project. Behaviour, SQL output and the progress markers must stay exactly the same.

This is a rename for readability. It does not change any logic. In the loop over the audio files, the code takes the file name without ".mp3" and turns it into an IDRegistroDB. It passes that to SePuedeProcesar and stores the boolean in `btmp`. When the result is false, the file is rejected and deleted. Further down, the code builds the fingerprint statement. It starts with a delete on tbl_hash_programacion and then an insert header. A list named `q` gets one "(…UNHEX('…')…)" tuple for each line of the hash file. The `paso` markers record `q.Count` at each stage. When `q` is empty, the text from " Insert into" onward is cut off, so only the delete runs. When ExecuteSQLConn returns more than -1, a tbl_programacion row is written with Huellas set to `q.Count`.

Neither name tells a reader what the variable holds. `btmp` is really the answer to "can this be processed", so I'll call it `sePuede`. `q` is the list of SQL value tuples. The same pattern appears in another file, where hashes are fetched from the server and reinserted locally, and that list is being named `valores`. Using `valores` here keeps the two insert builders consistent. The neighbouring files are getting the same treatment: `l` becomes `lstMsg`, `TU` becomes `lstDiferencia`, `cmd` becomes `adaptador`, and `MsgMonitoring` becomes `SQLMonitoreo`. So this file follows the same convention of Spanish, role-describing names.

I could also tidy the logic itself while I'm here. For example, I could stop appending the insert header and then slicing it back off with Remove/IndexOf when there are no tuples. I could also write `if(!sePuede)` instead of comparing to false. I'm not doing either. A pure rename is easy to review and cannot change the SQL that goes to the database. Restructuring the string building would need its own verification, so it belongs in a separate change.

The main risk is missing an occurrence. `q` appears in several places: the `paso` strings at stages 1.5, 2, 3, 4 and 5, the Add call, the emptiness check, the Join, and the Huellas argument inside the tbl_programacion string.Format. A missed reference would not compile, because `q` would no longer exist. A worse outcome is if some other `valores` or `sePuede` is already in scope in these methods. Then the rename could shadow it or bind to the wrong variable, so I still need to check both method bodies for clashes.

A test should show that nothing observable has changed. For a given hash file, the generated sqlinsert text should be byte-identical to before. For an empty hash file, the statement should be only the delete, and the programacion insert should still report zero Huellas. The `paso` values should carry the same counts. A file that SePuedeProcesar rejects should still be deleted. Comparing the SQL string before and after on a fixed input is the most direct way to pin this down.